The tree data sources still treat tree nodes' link definition ends as the web client's `ILinkDefinitionEnd`. The objects they receive are wrapper (FullMdm) objects, so type checks and member access on link ends go wrong. They should consistently use the wrapper's interface so the link trees keep working.

This file aliases `ILinkDefinitionEnd` to `Welletec.Polynom.Web.Api.Client.Interfaces.ILinkDefinitionEnd`. Its neighbouring aliases (`IElement`, `ILinkable`, `LinkEndMultiplicity`) already point at `Welletec.Polynom.Wrapper.FullMdm`. The objects coming from the session are wrapper objects, so a pattern match such as `is ILinkDefinitionEnd` against the client interface probably never succeeds, or the code fails to compile where wrapper members are expected. I'll repoint the alias to the wrapper's `Interfaces.ILinkDefinitionEnd`. Changing one alias line is less invasive than rewriting every usage with full names, and it matches how the sibling files are being fixed.

The other files show the knock-on effects. Client and wrapper enums such as `LinkEndMultiplicity` and `LinkDefinitionDirection` are separate types, so crossing between them needs an explicit conversion, for example `Enum.Parse` on `ToString()`. This file already aliases `LinkEndMultiplicity` to the wrapper enum, so the places where it compares or assigns multiplicity still need a check for client-side expectations. A test should confirm that a link-definition-end node is recognised and yields the right multiplicity and icon.